The playlist entity classes (playlist item, local playlist, local playlist document, playlist node, local node state and template, plus their document wrappers) expose observable properties and collections, but nothing formally states that they implement their public entity interfaces or the internal entity contract. Code that wants to work with an IPlaylistItem or IPlaylistTemplateDoc, or treat every entity the same way, cannot rely on a declared shape. Each of these types should visibly implement its public interface and the internal entity contract, and each interface should declare the members consumers use, matching the other entity areas.

Right now each playlist entity is an internal sealed partial class that exposes its properties as expression-bodied getters over backing members. PlaylistItem, for example, returns ItemType_ through ItemType. The document wrappers such as PlaylistLocalDocumentDoc and PlaylistTemplateDoc derive from EntityDocumentBase and forward Type, NodeStates and Templates to this._entity. The getters are present, but no part of these classes declares the public interface they satisfy or the internal entity interface, and the interfaces themselves do not list the members. Consumers therefore cannot count on IPlaylistNode having a Kind property or IPlaylistLocalDocumentDoc having NodeStates.

The fix I want keeps the existing class bodies as they are and adds one companion partial declaration per type. The class partial names the public interface and Pro.Entity.Properties.IInternalEntity. It also declares the members that contract depends on: _valuesFactory, _scheduler, the LoroMap _map, the typed property fields such as GuidObservableProperty Uuid_ and OptionalUnionObservableProperty for the union-valued ones, _linkedDisposables, and WhenChangeHappens. The interface partial inherits IEntity and lists the public getters with the same types the class already returns. I considered putting the interface list on the primary class declaration. A separate partial keeps the contract in one readable block per type and matches the shape the other entity areas are taking, such as Arrangement, BibleReference, EdgeInsets and EffectVariable, so the whole model stays consistent.

The document wrappers need a different form. PlaylistLocalDocumentDoc and PlaylistTemplateDoc implement their own Doc interfaces deriving from IEntityDocument, and their partial only declares the typed _entity field they forward to. The Doc interfaces repeat the entity's public members, because the wrapper's getters already expose exactly those.

Several cases need care. IPlaylistLocal is recursive: its Playlists collection holds IPlaylistLocal, backed by a MapCollection of the same interface. PlaylistLocalDocument uses a MapDictionary keyed by Guid, which surfaces as IKeyedCollection<Guid,IPlaylistNodeLocal>, so the key type has to appear in both places. PlaylistNode participates in a tree, so its interface also needs ConnectToTree taking an ITreeNodeContext and a TreeId, a nullable TreeParent, TreeChildren and WhenTreeChildrenChange. Without those, tree code working through the interface would lose access. Nested type references such as IPlaylistItem.Types.IItemType and IPlaylistDocument.Types.Type have to be written the same way the existing getters write them, or the interface member won't match the implementation.

I also need to confirm against the full class bodies that these companion partials do not duplicate members already declared elsewhere in the same class, since C# rejects the same field declared in two parts of a partial class. The getter return types on the existing classes must line up exactly with the interface members. IObservableProperty<String> versus IComplexObservableProperty for union properties is the easy place to slip. Other entity areas need the same treatment, and those are being handled alongside this.

A test should check that each playlist entity is assignable to its public interface and to IInternalEntity, and that each Doc wrapper is assignable to its Doc interface and IEntityDocument. It should also check that reading a property through the interface returns the same instance as the backing field, for example Templates on IPlaylistTemplateDoc matching the wrapped entity's Templates. For PlaylistNode, a test should pin down that the tree members are reachable through IPlaylistNode.